The configuration settings model cannot be used where WPF is unavailable, for example when running under Mono. Even reading or writing settings without opening the window fails, because the model itself depends on WPF types. We want the model to load and work with no WPF present: it should read the configuration, accept changes to the gateway names with their indexes kept in step, and save again, all without the window existing. The window's behaviour, including its drop-down items and test button, must stay as it is when WPF is there.

Today the view model depends on WPF in several places that matter when the type is loaded. The constructor takes a ConfigView. PNItems, GDGItems and PMItems are auto-properties typed List<ComboBoxItem>, and Read fills them eagerly through CreateGatewayItems. SButton is an auto-property whose compiler-generated backing field is a Button. IndexOf takes a List<ComboBoxItem> and compares each item's Content. Any field whose type is a WPF class forces the runtime to resolve that WPF assembly as soon as the class is laid out, and Read builds ComboBoxItems directly. So on a runtime without WPF the model fails before any setting can be touched.

My plan is to keep WPF types out of every field and out of every method the model runs on its own. The constructor parameter becomes object, since the model stores nothing from the view. SButton keeps its public Button type so the window's code still compiles, but it gets an object backing field with a cast in the getter. Only the window touches it. The gateway lists become IList properties backed by IList fields and are built lazily. The ComboBoxItem construction moves into a single method marked NoInlining, so the JIT compiles it, and resolves WPF, only when the window first reads one of those properties. The alternative the code suggests, keeping three typed lists and guarding them, would still leave WPF types in the fields.

The actual data becomes a plain List<string> of gateway names built once in Read. It has the NONE placeholder at index 0, followed by the names the device service lists and the configured names, with empty names and NONE dropped, then made distinct. IndexOf then works on that string list, so setting PNValue, GDGValue or PMValue updates the index without any WPF object. The box items are built from the same list, so an index still points at the matching drop-down entry. Each property calls the factory on its own and gets separate ComboBoxItem instances, because a WPF element cannot sit in two boxes at once.

There is one behavioural shift I accept. Before, each box offered the service's names plus only its own configured name. Now all three boxes share one list that holds all three configured names. That keeps one index space, and being offered a gateway that another box uses seems harmless. Ordering still puts NONE first. Filtering before Distinct instead of after gives the same result. Before Read runs, the name list starts empty, so IndexOf returns the current index, just as the old null-items path did. A service that throws is still logged as a warning and still yields a list with just NONE and the configured names. If the service is null, the same fallback applies.

Callers need a look. Anything that uses PNItems and the others as List<ComboBoxItem>, for example calling FindIndex, will no longer compile. XAML bindings to an IList should be fine. The window's selection handler still receives ComboBoxItems. Code that passes a ConfigView into the constructor keeps compiling.

A test should build the model with a null view, call Read with a stub device service, and check three things. NONE sits at index 0. Duplicate and empty names are removed. Setting PNValue to a listed name sets PNIndex to that name's position, and an unknown name leaves the index alone. The stub should also throw once, to confirm that a warning is logged and the configured names remain. If the test can run on a runtime without WPF, it should also confirm that creating the model, calling Read and then Write all succeed there without ever touching the item properties.